On the VALRALIN new-invoice form, switching to another window and coming back wipes everything the user has entered. The grid columns, combos and settings are rebuilt and the controls are cleared. Returning to the form should keep the user's work intact. Setup should happen once, when the form first opens.

The handler frmInvoiceNewVALRALIN_Activated does all of the form's setup. It logs a start entry, applies the AmiTheme2016 theme, applies user rights through UserStatus, and then, as its own summary says, rebuilds the columns, clears the controls and refills the combos and settings. Activated fires every time the form regains focus, so any trip to another window and back resets the invoice in progress. The cleanest fix is a private boolean field, checked at the very top of the try block. When it is already set, the handler returns. Otherwise it sets the field and carries on as before.

I am leaving the setup in Activated rather than moving it into Load or Shown. Moving it means reordering code whose assumptions about timing I haven't checked. The early return skips the start log entry on later activations too, which is fine. It also means theme and rights are applied only on the first activation. If anything depends on rights being reapplied later, that still needs a look.

The summary comment needs updating to describe the run-once behaviour. A test should cover three things. First, entered grid rows and combo choices survive a deactivate/activate cycle. Second, the first activation still fully initialises the form. Third, a fresh instance of the form initialises again.